The storage scan undercounts disk usage. Hidden and system files and folders are left out of the totals even though they take up real space, so the map misses bytes the operator needs to see. Symbolic links and junctions are followed as if they were ordinary folders. That counts the same data twice, or walks back up the tree. Totals should include hidden and system entries and should not follow links.

Today the enumeration builds an EnumerationOptions with RecurseSubdirectories off and IgnoreInaccessible on, and sets nothing else. The default AttributesToSkip then drops Hidden and System entries, so folders like recycle bins, system caches and dot-hidden files never reach the totals. Setting AttributesToSkip to 0 includes them, while IgnoreInaccessible still skips anything we can't open. The opposite problem is in the per-directory loop. Each subdirectory is recursed without checking whether it is a symlink or junction, which double-counts a folder that lives elsewhere and can loop back up the tree.

I skip a directory when it carries ReparsePoint and DirectoryInfo.LinkTarget is non-null. I don't skip on ReparsePoint alone, because other reparse types, such as cloud placeholder folders, are real content. The recall-on-open path handles those further down. The check runs before ItemsScanned is incremented, so links don't inflate the counter. Separately, the volume check in the saved-scan path should call VolumeSerialOf directly in place of the _volumeSerial delegate. That probably means the field and its constructor wiring elsewhere need a look. Tests should pin down that a hidden file's bytes are counted, that a junction to a sibling isn't counted twice, and that a self-referencing link terminates.